The video tutorial cache stores every tutorial under this application's own portal code, however many portals the tutorial is assigned to. Lookups for other portals therefore miss, and repeated adds overwrite the same key. Each tutorial should be cached once per assigned portal, so every portal finds its tutorials. The cache info listing also breaks when a key holds no tutorial; such keys should still be listed.

Today, when the cache is filled, the code loops over `PortalsIds.ExistingAggregationIds`, but every pass builds its key from `CommonSettings.PortalCode` with the tutorial's `PageId` and `LanguageCode`. The loop variable `portalCode` is never used. Every iteration writes the same key, and tutorials assigned only to other portals land under this application's portal. The fix is to pass `portalCode.ToString()` into `CacheKeyHelper.GetKey` in the same parts order Get uses. I keep the loop instead of collapsing it to a single add, because one entry per portal is exactly what makes per-portal lookups hit. I should still check how Get formats its portal part, probably from the same string setting, so the `long`-to-string conversion produces matching keys.

The info method formats `PageId`, `LanguageCode` and `PublishingCode` from each cached value. That throws when a key maps to null, which can happen if a miss is cached. I'll still list such a key, but with empty fields, so the diagnostic view never fails. A test should cache a tutorial with two portal ids and check that Get finds it under both. A second test should check that the info output has an entry for a null-valued key.